The command-line tool's entry code is hard to read. The variable holding the mode switch ("-f" or "-p") is named as if it were an input file path, and a comment has to warn readers about this. The object holding the looked-up product data has a name that says nothing about its contents. There are also imports for database client namespaces that nothing appears to need. I'd like this code tidied so the names say what they hold and the stale imports are gone. Behaviour, arguments and output files must stay exactly as they are.

Today the program reads the mode from args[0] into a local called inputfile, while the actual input path lives in a separate local, eingabe, and is passed to File.ReadAllLines. Because of this, a comment above the assignment explains that inputfile holds "-f" or "-p", not a path. Both mode checks, inputfile.Equals("-f") and inputfile.Equals("-p"), depend on that misleading name. The PelnotecDaten instance is called geht. It gets IK_Name from the first line of the file, IK_Daten() runs on it, and then about thirty properties are read from it to build the "key value" lines written to the output.

The problem is naming, not logic. Anyone reading inputfile.Equals("-f") will think a path is being compared to a flag, and geht gives no clue that it is the data record whose fields fill the output. The comment only exists to make up for the bad name, so the better fix is to rename the variable and drop the comment. I'll call the mode local modus and the data object Daten. German names fit the surrounding identifiers (eingabe, Suche, Find_IK_Listen, the German inline comments), so the file stays consistent.

I'm also removing the using directives for System.Data.OleDb and System.Data.SqlClient. Nothing in the parts I'm editing uses them. I still need to build the project to confirm no other part of this file uses a type from those namespaces, since the compiler will flag it if I'm wrong. System, System.IO and FindPelnotec stay because the code uses File, Find_IK and PelnotecDaten. I'm leaving Suche and li as they are. They may deserve a look later, but renaming them goes beyond this task.

The renames must not change behaviour at any edge. The mode is still compared case-sensitively with Equals, so "-F" still matches neither branch, and an unknown mode still writes no file and prints nothing. The two checks stay as separate ifs. Only htext[0] is still used as the product name. The output keys and their order stay character-for-character the same, because only the receiver name changes in each lines[counter] assignment. DWG_Name is still concatenated directly, without ToString(), exactly as before. The comments about missing or empty input files and about the array size still describe what the code does, so they stay.

Every use of geht and inputfile has to be replaced, including all the property reads in the "-p" block and both mode checks. If I miss one, the build fails rather than behaviour changing quietly, because the old names will no longer be declared. The new names must not collide with anything in scope. I'll check that no other local or field in this method is already called modus or Daten, and that Daten is not also a type name visible here that could make later code confusing.

A test should pin down that behaviour hasn't moved. Running with "-p" on a one-line product file should give an output file byte-identical to the one produced before the rename, with the same keys in the same order. Running with "-f" on a representative parameter file should also give unchanged output. Running with an unrecognised mode such as "-x" should leave no output file behind. A check that the project still compiles after removing the imports covers the using cleanup.